The lobby/streamer screen code is hard to read because many local variables have throwaway names such as b, bT, bI, av, t, room, message2, img1/img2, c1/c2, sctTxt, slotContentTemp2 and gotoChosser. Some are misleading: a join request is called room, and a scene name is called gotoChosser. Anyone maintaining the bet table, streamer list, chip tab switching or slot list has to decode what each one holds. The locals should carry names that say what they are, with no change at all to behaviour, requests sent or UI results.

The class builds several lists at runtime. It makes bet cells, where b holds the instantiated Button and bT holds its Text children. It makes streamer cells, with b, roomT, bI and av. In the chip tab handler, img1, img2, c1 and c2 stand for the gold and chip tab images and their colors. In the slot list, sctTxt and slotContentTemp2 hold the funds label and the content RectTransform. Request objects are named t, room, roomT and message2. None of these names tells a reader what the variable is. Two of them actively mislead. OnRoomTouch and OnQuickPlay call their joinRoomRequest room, and that clashes with the room dictionary used in the bet loop. gotoChosser holds a scene name built from lobbyName plus "_Scene" and has nothing to do with the goChosser flag set right after it.

The fix is a rename of locals only. I keep names that already read well, such as message in the first lobby request, c in the bet cell color tweak, betAmt and roomValue. I add subscribeMessage next to the existing message so the two lobby requests stay distinct. Both join requests get the name request, and both button-building loops use cell and texts. The tab colors become goldImg/chipImg and goldColor/chipColor. That pairing follows the existing code: when _group is 1, the gold side's color gets alpha 0 and btnGoldBet is moved last, and the chip side mirrors this. sceneName replaces gotoChosser. The "Only XOCDIA_LIVE has a game scene" comment above still mentions goChosser, which is the flag, so it stays accurate.

I considered pulling shared helpers out of the bet-cell and streamer-cell code, or out of OnRoomTouch and OnQuickPlay. That would change structure and make review harder. A pure rename can be checked line by line and carries no behavioural risk, so I stop there.

Closures are the edge case that matters. The bet loop's listener captures betAmt, and the streamer listener captures the foreach variable st. Renaming b to cell does not change what gets captured, because the lambdas use betAmt, st, class members and Global state, never b. Inside the streamer lambda, roomT becomes request. It is declared inside the lambda, so it cannot collide with anything outside. In OnRoomTouch, request must not shadow a field. I should confirm the class has no member called request, cell, texts, sceneName or subscribeMessage that a local would hide. That would still compile, but it would confuse readers. I also need to check the whole method for leftover uses of the old names, for example gotoChosser in the log call and c1/c2 in both branches of the tab switch, so nothing is half renamed.

Nothing outside this file refers to locals. No other code should need edits, and serialized Unity fields are untouched, so no prefab or scene wiring changes. The comments next to the edited code already describe behaviour rather than variable names. I just need to check that none of them quotes an old name.

There is no new logic to test. The check is that the project compiles and the screens behave as before. Bet cells should show formatted amounts and become clickable only when the bet is strictly below the current chip balance. Streamer cells should join the right streamer and load avatars only for non-empty urls. Switching tabs should flip alpha between the gold and chip images the same way as before. The slot list should widen by the room count and show funds.